The three online dialog scripts (access-failed, help, battle) each carry their own copy of the same logic: the shared frame, the dialog array, the delayed scale-in on show, and the scale-out and deactivate on hide. Any fix to that animation or timing has to be made three times, and the copies can drift apart. The access-failed dialog should keep its behaviour exactly: re-showing replaces the current dialog, closing cancels any dialog not yet shown, and TITLE/DISCONNECT still return to the title. Its scene references must keep working.

Today OnlineAccessFailedDialog owns serialized `dialog` and `Frame` fields. `Show` calls `HideInvoke`, stores `failedType`, turns the frame on, and invokes `ShowInvoke` after 0.3s, which scales `dialog[(int)failedType]` up from zero. `Hide` scales it back down, turns the frame off, and invokes `HideInvoke`. That method cancels pending invokes and deactivates every dialog. The help and battle dialogs repeat the same body almost line for line. The duplication is the problem, so I am moving the frame, the array, show, hide and the deactivation loop into one shared MonoBehaviour base. The base tracks the shown index itself, because each subclass indexes with a different enum.

The one real difference is `CancelInvoke`. The access-failed and battle dialogs need it, so that a re-show or a finished close drops a `ShowInvoke` still waiting to run. The help dialog never had it. So I am making `HideInvoke` virtual, with only the loop in the base, and overriding it here to cancel first and then call the base. Putting `CancelInvoke` in the base would quietly change the help dialog's behaviour. `Show` still sets `failedType` before showing, because `ClickHide` branches on it.

The serialized fields keep the names `dialog` and `Frame` and become protected in the base, so Unity should probably still bind the existing scene data, though I want to check the scenes. The Wiring helper builds its keys from `f.DeclaringType.Name`. Once the fields are inherited, that would give the base's name for all three dialogs and the keys would collide, so it has to use the concrete `type.Name`. A test should cover two things. Showing TITLE and then NONE within 0.3s should leave only the NONE dialog active. And Hide should scale the dialog that is actually shown.